A time-of-day visitor group that has an end time but no start time, such as weekdays until 17:00, produces broken audience conditions when saved to Optimizely. The stored value is not a valid JSON string, so the audience cannot be used. It should save correctly.

When the audience condition is built for a TimeOfDayModel, the code writes `{"type": "time_and_day", "value":` and opens the string's quote only inside the StartTime.HasValue branch. If StartTime is null, the end time and the day names follow the colon with no opening quote, so the conditions are malformed. The comment gives the full form as "09:00_17:00_monday,friday" with both times set, and the start and end times each have their own HasValue branch, so both times are optional in the shape. I'll move the opening quote into the fixed prefix and have the StartTime branch append just the formatted time. That way the quote no longer depends on which parts are present. I still need to check how the EndTime branch and the day list join on, and where the closing quote goes, so that an empty start gives a sensible value.

The test should save a "Weekdays" group with only EndTime set to 17:00 and Monday and Friday ticked. It should then parse the stored conditions and assert the value string ends with "monday,friday". This shows the JSON parses and the days come through as expected.